The shuttle's trade-filling routine is hard to read and maintain. In both the selling and buying paths, the destination terra index, the per-unit price and the quantity moved live in cryptic locals (`i3`, `P0`, `P`, `P4`, `P5`). The orbit-selling branch already calls its price `Pri`, so the code is also inconsistent with itself. I want these values to have descriptive, consistent names, so that anyone tracing money or goods flow between planets can follow it without decoding each variable. Trading behaviour (prices, amounts, stats, money and floating text) must stay exactly the same.

When `FillTimer` passes 0.5, the shuttle reads `Stats_RESERVED1[28]` from its building's terra. That value is the orbitoid target, and the code stores it in `i3`. It then loops over the 15 goods. If the target is 10, it trades with orbit; otherwise it trades with the planet at `AllTERRA[i3]`. Selling to a planet prices each good in `P4` as a weighted average: three parts target price to one part home price, divided by 4. The quantity goes in `P5`, which is a third of the building's stock clamped to between 1 and 5. Buying from orbit prices each unit in `P0`. Buying from a planet prices it in `P`, the mirrored average weighted toward the home terra. The orbit-selling branch alone already uses `Pri`.

Nothing here is functionally broken. The trouble is readability. The same idea, price per unit, has four different names across the branches, and `i3` says nothing about being a terra index. These blocks also do a lot of paired bookkeeping: `Stats_TovBuys` against `Stats_TovSales`, `Stats_RESERVED1[26]` against `[27]`, and `ICmoney` moving in both directions. With names like `P4 * P5`, it is easy to misread which side pays and how much. I want `TargTerra` for the target index, `Pri` for every unit price, and `amount` for the quantity moved per sale.

I'm choosing a straight rename over pulling the repeated price and storage-search logic into helpers. The planet branches do invite that kind of extraction, since they repeat the weighted-average price, the `LActive[11]` zero-price rule for goods 0, 1, 2 and 5, and the storage scan over `AllBlds`. But the selling and buying sides differ in subtle ways. They weight the average in opposite directions. The sell side moves `amount` units at a time while the buy side moves one. They spawn different fade prefabs at different positions. Merging them now risks changing behaviour, and a rename alone carries no such risk.

Scoping is the part to get right. Using `Pri` in both the orbit and planet branches is legal because those are sibling blocks of an if/else. `TargTerra` is declared twice, once in the sell block and once in the buy block, which are separate branches of the surrounding state handling. I still need to confirm that nothing in any enclosing scope of this method already declares `TargTerra`, `Pri` or `amount`, because C# rejects a nested local that shadows an outer one. Apart from that, every reference has to move with its declaration. That includes the string formatting for the "+"/"-" ¢ labels, the `IncTradeStats_SELL` and `IncTradeStats_BUY` arguments, and the `BuyFromOrbit` price argument. A missed reference would either fail to compile or, worse, bind to the wrong variable.

No other logic should change. The clamp bounds, the `i4 != 4` uranium exclusion, the `Pri == 0` free-trade condition and the check `TovVIRT[i4] + amount <= TovMax[i4]` all stay character-for-character the same apart from names. The buy side also keeps comparing against `TovMax[0]` exactly as it does now. This is a naming pass, not a place to touch that comparison.

To verify, I'd set up a fixed game state and run one sell cycle and one buy cycle against both orbit (target 10) and an ordinary planet, before and after the rename. Then I'd compare the results: both terras' `ICmoney`, `Stats_RESERVED1[26]` and `[27]`, `Stats_TovBuys` and `Stats_TovSales`, and the building `Tov`/`TovVIRT` counts. The case with `LActive[11]` active should show zero-price transfers for goods 0, 1, 2 and 5. A stock of 1 or 2 should still move one unit, and a large stock should cap at five.